The message dispatch switch routes incoming messages by raw command numbers such as 12779605 and 12779521, with hand-written comments beside most of them. One case, 12779648, has no comment at all. These numbers are hard to read and easy to get wrong, and they can drift from the project's shared command definitions. The switch should refer to the shared named command identifiers, while every message keeps going to the same handler as it does today.

Today the switch on msg.msgCMD matches literal integers. Comments give a rough name for most of them, like RegisterPlayerMsg or VipRoomRecordMsg, but 12779648, which goes to friendOprate, has nothing. The project already has a shared constant class, MsgCmdConstant, that other code uses for command IDs. So I want each literal replaced by the constant that holds the same value: register, login, account-exists, the friend operation, the two VIP room cases, table operation, the two record cases, and mobile code. This is a naming change only. The dispatch targets and their arguments stay as they are, for example pushLoginMsg(1/3/4), recordMsg(10/11) and pushHandleMsg(1, 8, ...). I prefer this to just adding a comment on the missing case, because a comment can still disagree with the value next to it.

The main risks are a value mismatch and compilation. I need to check, for each constant, that its value in MsgCmdConstant is exactly the literal it replaces, especially MSG_FRIEND_PROPERTY against 12779648, since that case had no comment to confirm its meaning. A C# case label also has to be a compile-time constant, so these fields must be const and not static readonly. Two labels resolving to the same value would also fail to compile. A test should send each of these command IDs through the dispatcher and check that each one reaches the same handler with the same arguments as before, and that unknown IDs still fall through to default.